Three story tests repeat the same three lines to unlock the Cleric: they grant 25 gold, click "UpgradeHero2", then confirm with "NotificationYes". The copies make each test longer and harder to read, and if the unlock flow or its cost ever changes, every copy has to be found and fixed the same way. Each test should state "unlock the Cleric" once, in words that say what it means. The steps and assertions must stay the same, so the tests check exactly what they check now.

Three tests in StoryTests each run the same sequence to get the Cleric. UnlockNarrationShowsLineByLineThenTheNewHeroSpeaks and the barracks travel test call it after host.Wait(8). ABossTalkDuringTheUnlockWaitIsFollowedByTheWholeUnlockTalk calls it right after loading a saved game. The sequence is GameManager.gameManager.AddGold(25), then Assert.True(host.Click("UpgradeHero2")), then Assert.True(host.Click("NotificationYes")). The 25 is a fact about the game, the Cleric's price, yet nothing in the tests names it. A reader has to work out from the button name and the later "Cleric joined the army!" assertion that this buys the Cleric.

I'll pull the three lines into a private static helper next to the existing Shown helper. It takes the GameHost, and a short doc comment records that the second hero is the Cleric and costs 25 gold. The asserts on both clicks stay inside the helper. That way a failed click still fails the test at the unlock step, not later at a confusing narration assertion.

I'll keep the host.Wait(8) calls and the P31Prefs setup in the tests themselves. Those belong to each scenario, not to the unlock, and the boss test deliberately skips the wait. I won't add a parameter for the gold amount or the hero slot. Only one hero is unlocked this way today, so that would be guessing.

Behaviour has to stay exactly the same. The tests keep their existing assertions on "CorePanel/Message" and "Chat/Speech", so those assertions are what shows nothing moved. No new test is needed, but the three existing ones must still pass unchanged.